When a correction e-return is requested with the challan (CIN) download option ticked, the deductor name from the downloaded challan file is not used. The correction record and the generated correction return keep the short name typed in the return. The name the department returns in that file should end up in the correction deductor record and in the generated correction text file.

In Correction_Status, the download step posts the TAN and date range to fetch the challan file. It saves the result to the correction folder as the form type plus "Q" and the quarter number with a ".csi" extension. The later step that builds the correction and fills CORRDEDUCTOR probably looks for the downloaded file under a different name, one with a "UP" prefix. So the file it reads is either missing or a stale one, and the deductor name from the download never arrives. The fix I want is the smallest one: save the download under the UP-prefixed name. That keeps the plain FormxxQn.csi name free for whatever else uses it, and leaves the reading side alone. I still need to check the consumers of both names to confirm the reader expects exactly this prefix.

The test sets up a correction with an added challan and the deductor name set to "ACME". It also gives every challan section 92B, then clicks btnCorrectioneReturn with chkCIN on and checks for the acceptance alert. It polls Active(1), up to 60 times, until the acknowledgement request is no longer active. Then it asserts two things: CORRDEDUCTOR holds "ACME TRADERS PRIVATE LIMITED", and line index 1 of C24Q102.txt in the 2019-20 Q1 correction folder contains that name between carets.